Classes declared in EMat namespaces still refer to their parent programs and to themselves through the old MelvoNia namespace. Petla_i_rli10 in EMat.iSlownie_PROC is one of them. These references should point at the EMat types so the project resolves consistently under a single root namespace.

Petla_i_rli10 lives in namespace EMat.iSlownie_PROC, yet its parent field, its constructor parameter and its static Provide factory all type the parent as MelvoNia.iSlownie_PROC.Petla_i_li0. If Petla_i_li0 is declared under EMat, as this namespace suggests, that reference no longer matches the real type. The build breaks, or it binds to a stale type. The same leftover shows up in sibling programs such as the iED_AK_PROC handlers (Up, Down, Left, PgUp, Home, End), Akcept_1_dok_PROC and Konwersja_SSA_NKonto_PROC, so I treat this as one sweep across the project.

I keep the references fully qualified as EMat.iSlownie_PROC.Petla_i_li0 rather than shortening them to Petla_i_li0. That matches the generated style elsewhere and keeps a name clash inside the namespace from ever becoming an issue. The ParentProgram attribute stays as it is. I still need to search the whole project for any remaining MelvoNia references, including reflection strings or configuration that name types by namespace. The build should compile cleanly, and a test should check that Provide returns an instance whose parent is the passed Petla_i_li0.